The field holding the "baud rate set successfully" status message is misspelled as SetBaudRateDuccessTips. Its siblings use the "Success" spelling, such as SetFilterSuccessTips and SetBackRateSuccessTips. The typo makes the name hard to find and easy to mistype. It also appears in the same form in another control. The name should be corrected everywhere it appears, and the shown text and behaviour should stay exactly as they are.

The private Lang field SetBaudRateDuccessTips holds the Chinese and English text for a successful baud change. The baud handler passes it to ChangeStatuWithTranslate after calling DeviceModel.SetSerialPortBaud(int.Parse(cmbBaud.Text)) and SendAutomaticNamingDeviceBroadcast. The "Duccess" spelling is only a typo in the identifier. The ZHCN and EN strings themselves are fine, so I am renaming the field, not editing the message. A sibling control in the same namespace declares the same misspelled field and uses it in its own baud handler, so I fix both in the same way. That keeps the two controls consistent and searchable.

Each field is private or default-access inside its class, so its only references should be the declaration and the status call in that class. The rename therefore touches just those two places per file. I'll still search the project for any other "Duccess" uses, such as designer or resource code, before building. The compiler will flag any reference I miss. Nothing at runtime changes: the same Lang values go through ToString to the same status call. A test, if any, would only confirm that the status after a baud change still reads "Set the baud rate success..." in English and the same Chinese text as before.